On Mono, when a document is picked from the 窗口 window list or left in front after another one closes, the Save and Close menus and the preview pane keep showing the old document. Once the last document closes, they should go disabled and the pane should be blank.

The test helper WaitForRefresh polls, sleeping and pumping events, until rssfeed.xml is gone or the pane's text equals that file's contents. That only holds while a document is open. I am about to make closing the last document refresh the pane to about:blank, which leaves it with empty text. rssfeed.xml probably still sits on disk from the earlier refresh, so the helper would never see a match and would wait until it runs out of tries. A new test needs to assert that the pane is empty after the last close.

So the helper should expect an empty string when _parent.ActiveMdiChild is null, and the file's contents otherwise. I am keying this off the parent's active child and not deleting the file, because the refresh code probably leaves rssfeed.xml in place. The summary comment should say that an empty pane is also an acceptable outcome.